The page-turn code in the DRAVAVIK.Animation namespace uses throwaway local names that say nothing about what they hold. `bu` holds the share image fetched from the main window's resources. `i` holds the number of balls on the next page, capped at eight. In the sibling file, `gd` holds the canvas looked up as "Canvas_Name". The comments around them explain a lot, but the variables themselves don't, which makes the ball-background width arithmetic hard to follow. I'd like these locals renamed so each one says what it is, with behaviour left exactly as it is today.

Today, when the page setup runs, it fetches the "ShareButton" image from MainWindow.Resources into a local called `bu` and sets it to Visibility.Hidden. Later, in the page-count logic, it computes StartCount_k and stores the capped count of balls on the next page in `i`. It then uses `i` twice inside the Ball_BG_locate_i formula. A single ball gets a +80 margin and any other count gets +40. Reading `this.iVisibile - StartCount_k > i ? i : ...` is confusing because `i` looks like a loop index, even though it is really a page count capped at MAXBALLCOUNT.

The plan is a rename only. `bu` becomes `ShareButton`, matching the resource key it is read from. `i` becomes `iNextPage_Count`, following the existing `iVisibile` and `iInitIndex` prefix style. I'll change both uses in each of the two Ball_BG_locate_i branches so they stay identical apart from the margin constant. In the other animation file, `gd` becomes `Canvas_Name`, again matching its resource key, and its Opacity = 0 assignment is kept. I considered extracting the shared width expression into a helper, since the two branches differ only by 80 versus 40. That would change structure, though, and this task is about naming, so I'll leave it.

I need to check that the new local names don't collide with fields or properties in each class. `ShareButton` in particular could be a member name somewhere, and a local with the same name would shadow it. It compiles as long as any use after the declaration refers to the local, but it's worth a look. A test should pin down that behaviour is unchanged. The share image ends up hidden, the canvas opacity is 0, and Ball_BG_locate_i for one and for three balls still comes out the same as before the rename.